The depth map's far plane is half a unit too short. It stops exactly at the bottom of the visible bounds, not 0.5 beyond it as its own comment promises. Geometry at the lowest part of the volume can then be clipped, and rain splashes there may land wrongly. The far plane should keep the stated margin.

In DepthMapGenerator the far plane is computed as nearPlane + 2 * extents.y + 0.5. With nearPlane at 0.5, that puts far at 1 + 2 * extents.y. The comment says the top of the bounds sits at distance 1 and the bottom at 1 + 2 * extents.y, so far lands right on the bottom with no margin. The comment's example, far 7 for extents.y 3, matches the wrong value. The cause is that the code adds the near plane where it should add the distance to the top. I'll write the top distance of 1 directly, so far becomes 1 + 2 * extents.y + 0.5, and fix the example to 7.5. Raising nearPlane is not the way, since that would change the near margin too. The degenerate-bounds guard is unaffected.

In Rain_SplashesLandOnTheDepthMap I'll pin the relation down. The test takes the distance from the camera down to BoundingVolume.min.y on the VisibleObjectManager, then asserts that farClipPlane minus that distance is 0.5, to 3 decimal places.